The lathe tool class, and the other tool classes with it, no longer builds against the current JalnoVia.PelveTo CAM interface. The tool object's getters for orientation, size, holder type, holder-data cutting direction, holder-data dimension type and custom holder attachment now return the interface's own enum types, and the matching setters only accept those types. Our properties use ToolManager's own enums, so the assignments fail to compile. Reading tools from the CAM station and writing them back must work again, with the same values and the same behaviour as before.

The lathe tool class copies state between its properties and the `gibbsLatheTool` object in both directions. On read it assigns the results of `GetOrientation`, `GetSizeEnum`, `GetLatheHolderType`, `GetHolderDataCutDir`, `GetHolderDataDimType` and `GetCustomHolderAttachment` straight into properties typed as `LatheToolOrientation`, `LatheToolSize`, `LatheToolHolderType`, `PrimaryCuttingDir`, `HolderDimType` and `LatheHolderDef`. On write it passes those properties straight back to the setters. This compiled only while the interface worked in our enum types. The interface now has its own types, such as `gc_teLTlOrient`, `gc_LTlHolderType`, `gc_tePrimaryCuttingDir`, `gc_teHolderDimType` and `gc_teLHolderDef`, and C# will not convert one enum type to another implicitly.

The least disruptive fix is an explicit cast at each crossing point. Reads cast to our property type and writes cast to the interface's type. The code already casts in one place, the `(int)gibbsLatheTool.GetSizeEnum() < 0` guard, so casting fits the existing style. Another option is to retype the properties as the interface enums. I don't want that, because the properties probably feed the database layer and the UI, and the interface types would spread far beyond this class. Dedicated mapping functions with a switch per enum would be safer against reordering, but they mean a lot of boilerplate for types that are meant to line up one-to-one. A cast is only correct if the underlying integer values match member by member. I still need to compare each pair of enums to confirm that, and it is the main assumption this approach relies on.

The control flow stays exactly as it is. The size guard still maps any negative raw value to `LatheToolSize.undef_size` before the cast, so out-of-range sentinels do not become undefined members of our enum. The form-tool branch still writes only orientation, holder type, thickness, notch ramp and the three holder-data settings. It still passes NaN through unchecked. The other branch keeps its `double.IsNaN` guards around the numeric setters. I am only changing how the enum-typed values cross the boundary, not which setters run or in what order.

The same break affects the sibling classes, so they need the same treatment. In the mill tool, the spindle direction, orientation, and mill and front holder types need casts on read, and the shank units and shank type need them on write. In the probe tool, the shank type, orientation, vector orientation and holder types need casts. The mill code's reset to an undefined shank type has to use whatever name the interface now gives that member, `gc_UndefinedShank`. The base `Tool` class and the form tool hold the tool object under the interface's tool class name, which is now `GC_LantalinTool`. The type switch in `GetToolFromGibbs` has to use the renamed `gc_teToolTypes` members. Any file I haven't gone through yet may still refer to old member names and needs a look.

To test this, I would pin down a round trip for every enum value in each pair. Set a value through the property, write it to the CAM tool, read it back, and expect the same member. This catches any pair whose numbering does not line up. I'd also check that a negative raw size still reads as `undef_size`. Finally, I'd check that the form-lathe branch and the general branch call the same setters they did before.